Each background codec method in this form (Base64 encode and decode, Hex encode and decode, MD5, SHA1) and the ProgressChanged handler keep their status object in a local variable just called `a`. The name says nothing about what the object is, so reading or changing the progress reporting means tracing each `a` back to its declaration. One status line is also wildly over-indented. Give that variable a name that says it is the status report sent to the UI, the same name everywhere, and tidy the indentation. Behaviour must not change at all.

Every worker method builds a BWStatusContainer the same way. It sets ModeVerify, SFN, DFN and an EncMethod string such as "Bin -> Base64" or "Hex -> Bin". In the loop it updates Status with a "read / total" text from KBConvertToBestFit and passes the object to worker.ReportProgress. At the end it assigns the object to e.Result. The ProgressChanged handler casts e.UserState back to a BWStatusContainer, fills the source, destination, method and processed-bytes labels from it, and checks ModeVerify to decide whether to show the verification progress bar. In all of these places the variable is named `a`.

The problem is readability, not a bug. `a` hides that this object is the single channel between the worker thread and the UI, both for the running updates and for the final result. A reader tracing why a label shows a given text has to find the declaration each time. I'll rename it to `statusReport` in all six worker methods and in the handler. Using one name across the producers and the consumer makes the link obvious.

I'm keeping the change a pure rename. The methods repeat a lot of setup, and the construction plus the Status and ReportProgress steps could go into a shared helper. That would touch logic, though, and the percentage math differs between methods. The Base64, Hex and decode loops add 1 to the percent so the time estimate never divides by zero. The MD5 and SHA1 loops compute TotalSizeRead * 100 / fileSize with no +1. A helper would have to carry those differences, and that belongs in a separate, deliberate change. I'm also not touching the comments that explain the +1 and the MD5 read-ahead reaching 100 early. They stay true because the values are unchanged.

Things to check while renaming. Each method declares `a` inside its own body, so `statusReport` cannot clash across methods. I still need to make sure no local, parameter or field named `statusReport` already exists in any of these scopes. In the handler, a field with that name would be shadowed without any warning. Every use of `a` has to be caught: the setters, the Status updates, the ReportProgress arguments, e.Result, and in the handler the three label assignments, the ModeVerify check and label_ProcessedBytes. If one is missed the build fails, which is easy to spot. The ProgressChanged use sits some way below the cast, past the time calculation, so I'll search for every use of `a` in that handler rather than stop at the first block. In the Base64 decode loop, the Status line is indented far past its neighbours. I'll align it with the surrounding block.

Nothing outside these methods should depend on the local name. The Completed handler and anything else reading e.Result only see the object, so they need no change. I'll still search the project for other handlers that cast UserState or Result to BWStatusContainer into a variable named `a`. Renaming those too would keep the naming consistent, but they don't affect this change working.

For testing, behaviour must be identical. A test should run each codec direction on a small file and a larger one, check the output matches what it was before, and check that e.Result is a BWStatusContainer with the expected SFN, DFN, EncMethod and ModeVerify. It should also capture the UserState and percent values passed to ReportProgress and confirm they match a run before the rename, including the +1 offset in the codec loops. A clean compile of the whole project is the first check, since a missed reference can only show up there.